The sort-by-curve numbering controller no longer builds now that the sort-mark data classes live in their own configuration namespace, next to a namespace for last-sort data whose name matches the per-element data class. The ordering query along each curve also looks up its values at the wrong depth. Picking curves to sort and mark by should compile again and order elements by their distance from each curve's start.

The controller walks each SortCurvesData, resets its Elements list, takes the curve's start point and builds a query that keeps elements within _tolerance of the curve, ordered by distance from that start. It then assigns SMmark and OrderingMark per kept element. It refers to the per-element class as plain ElementData. Inside the SortMarkClasses tree there is now a namespace SortMarkClasses.ElementData, so that bare name probably resolves to the namespace rather than the class. I will qualify it as Config.ElementData in both the list creation and the per-element construction. I prefer that to renaming the namespace or adding an alias, because other code probably imports it by that name.

The nested anonymous projections need the same care. In the distFromStart lambda the projected point sits one level up, at a.a.pp, not a.a.a.pp. After wrapping with distFromStart, the item sits one level deeper, at a.a.a.a.item. The Where on a.a.dist keeps its path. I still need to check the earlier projections to confirm these depths. A null start point or point still falls back to _tolerance * 2f.

A test should place elements near one curve in shuffled order and check that they come back ordered from the start. It should check that elements outside the tolerance are dropped, that an element near two curves appears under both, and that the marks follow the "1-2"/"12" pattern.